The null-argument checks in the paint drawing functions, DrawCurve and DrawPolygon, throw CFviException with a bare literal 11. The number says nothing to a reader about why the call failed, and it can drift from the library's defined error codes. These throws should name the invalid-parameter error code instead. Callers must still see the same code and the same messages as before.

Today DrawCurve and DrawPolygon reject a null image or polyline with a literal 11 before any pointer is taken from the arguments. The comments say this is done because the native call dereferences both objects. The same literal appears across the paint area: in the CurveMode setter on CFviPaintPolyline, and in DrawPointList and the DrawPoints overloads for Hough and FPM2 sources. I am replacing it with FVIL.ErrorCode.INVALID_PARAMETER everywhere in this area, so a reader sees the meaning at the throw site and every throw follows the shared definition. I am keeping the literal-plus-comment style out of these files.

The constant has to equal 11, or callers that compare the error code would break. That needs a check in the ErrorCode definition. The message strings stay word for word, including DrawPolygon's "points is null" for the polyline parameter. The comment there says callers match on that text, so I am not fixing the wording. Codes coming back from the native calls are still rethrown unchanged. A test should pass null for each argument of DrawCurve and DrawPolygon and assert that the code is 11 and the message text is exact.